When a filter is checked against many hands, the hero's last action type for the filter is worked out again for every hand and player. It comes from the filter alone, so this repeats the same work, including a scan of the filter's player actions, on every call, and slows large imports. The value should be computed at most once per filter check proxy and reused, with exactly the same results as today. That includes null when the filter has no case street or ends in mixed actions.

Today, building the per-hand result sets LastHerosActionTypeInFilter inline. Each time it checks CaseStreet, calls Filter.IsLastPlayersActionRaise(), and when that is non-null, takes the Type of the last entry in Filter.GetAllPlayerActions(CaseStreet.Value). None of this depends on the hand or the player. It depends only on the filter and on CaseStreet, which the constructor already fixes. So every hand pays for a result that never changes within one proxy.

The obvious fix is to compute it once in the constructor next to CaseStreet. I don't want to do that, because the filter builds a FilterCheckProxy of its own to find its case street. Calling IsLastPlayersActionRaise from inside the proxy constructor would probably re-enter that path and build proxies recursively, or at least do heavy work in every constructor even when no hand is ever checked. A Lazy<ActionTypes?> field built in the constructor keeps the exact expression but defers it to first use. By then the constructor has finished, and CaseStreet is readonly and already set, so capturing it in the closure is fine. The default Lazy mode runs the factory once even if the proxy is shared across threads.

The null cases must stay as they are. With no player actions in the filter, CaseStreet is null and so is the result. When IsLastPlayersActionRaise returns null, for example VPIP ending in a call or a raise, the result is null too. Otherwise it is the last player action type on the case street. Tests should pin these three outcomes. They should also check that building a proxy from a filter does not recurse and that repeated hand checks return the same value.